Other code needs to read a document-settings value just by its property name, and today there is no way to do that. The page border options "SurroundsFooter" and "SurroundsHeader" live in the settings and apply to every section. Asking for them by name should return the same values as the settings' own border properties. Any other name should return its stored formatting value. This matters so that code working with formatting names can get settings values without special-casing each property.

Today each settings property is read through its own accessor. GetFormatting<T>(name, default) exists, but nothing resolves a plain string name to a value. For most properties that generic lookup is enough, so I'll add an internal name-based read that passes through to GetFormatting<object>(name, null). The page border options are the exception. "SurroundsFooter" and "SurroundsHeader" are exposed as BordersSurroundsFooter and BordersSurroundsHeader, and those names don't match the property names, so the generic lookup would probably miss them or skip whatever logic those getters apply. I'll switch on those two names and return the properties directly rather than duplicating their logic. A test should check that both names return exactly what the Borders… properties return, including when nothing was set explicitly. It should also check that an ordinary formatting name returns the stored value, or null when absent.

In the same class, the LocaleName, LocaleNameBi and LocaleNameFarEast setters call SetPropertyFormattingEx(value, null, name) with a null second argument. I'll give the type argument explicitly as string. Inference then no longer depends on how that null argument is treated, and the call stays unambiguous if other overloads or generic forms apply. Behaviour should not change: each setter still stores the value and then refreshes the theme font scheme. A quick check that setting a locale still updates the resolved theme fonts would confirm it.